Foot soldiers that fall in combat don't end up in the medic tent as wounded. The tent doesn't show how many soldiers it holds. Walking up to it doesn't hand them back to the soldier stack. Wounded soldiers should lie on the tent's stretchers, stay out of later fights, be counted on the tent, and return to the stack when the player fetches them.

Right now the combat handler marks injured soldiers by setting teamData.isInjured, which the stretcher placement code never reads, because that code filters on unitVo.markedAsInjured. The foot soldiers who are dead when combat ends are never marked at all. The tent's send handler only acts when ProductionRemainingCountText reads "0", which has nothing to do with whether the tent holds anyone. So the loop of wounding, lying in the tent and being fetched back never closes. Setting markedAsInjured on the fallen soldiers at combat finish, rather than inventing a separate flag, keeps everything keyed on the field the placement code already uses.

Moving the wounded needs bookkeeping on both sides. The source stack's currentCount drops, the unit's stackId becomes the tent's id, and woundedSoldierList is cleared and refilled so repeated runs don't duplicate entries. The next combat has to drop the tent's entry from the stack lookup so the wounded stay out of the fight. Fetching reverses this: it clears markedAsInjured and re-adds the unit to the soldier stack. The handler should key on hasWoundedSoldiers and refresh the count text after sending. A test charges, waits, and checks that each wounded unit lies at z 18 under the tent's stackId with the screen showing "n/5". It then walks into the zone and expects "0/5", unmarked units, and stackId "HQ_SoliderStack_1". The test scene's screen output needs to print the building text for this, and the tent prefab needs its stretchers and zone.